The package list refers to attribute combinations by their numeric weight, which is the sum of the individual flags. Today the attribute enum only defines the single-bit flags. Combined weights have no named member, so code reading the list has to work with bare numbers. We want every weight the list uses to have a name in the enum.

The enum in the PackageAttributes namespace defines one member per bit. The last one visible here is Store at 1 << 28, and a doc comment notes that the bits stop at 1 << 30 for an int enum. The package list names entries by weight, meaning the sum of the flags. Some of those sums, such as 24, 40, 4160 or 2322496, are combinations of several bits and match no single member. Code that meets such a value ends up with an unnamed cast. I plan to add explicit members named by weight, with a short comment saying that each value is the sum of the flags above. That keeps the mapping next to the flag definitions, instead of recomputing sums wherever the list is parsed.

Some weights, such as 2, 4 or 8, probably equal a single existing flag. The C# compiler allows duplicate enum values, but ToString and Enum.GetName may then return either name, so that is worth checking wherever names are printed. The largest weight, 16777216, is below 1 << 28, so it fits an int. Whatever reads the package list probably needs updating to use these members. A test should check that each weight member equals the OR of the flags it stands for.